The maintenance test is padded with a throwaway variable. Each time it checks App.Instance.IsInMaintenance(), it stores the awaited result in a variable named `b` and then copies it into `checkMaintenance` before passing that to WaitUntil. This happens five times and makes the test harder to read than its logic needs. I want the test to assign the awaited result straight to the value being checked, with no change in behaviour. Nearby tests have the same kind of one-use locals and unclear temporary names, and they should be cleaned up the same way.

Today the maintenance test sets App.TestMaintenance to a mode, awaits App.Instance.IsInMaintenance() into `b`, and copies `b` into `checkMaintenance`. WaitUntil then checks a lambda over `checkMaintenance`, either the value itself or its negation, with a 5000 timeout. The existing comment already explains that the result is taken before waiting, so each WaitUntil tests a fixed value rather than polling. That means `b` does nothing: its value is copied once and never used again. I will declare `checkMaintenance` from the first await and reassign it from each later await, and drop `b` entirely.

I am deliberately not moving the IsInMaintenance call inside the WaitUntil lambda. That would look tidier, but it turns a fixed check into real polling of a changing state. The comment describes the current fixed-value behaviour, so that would be a change in what the test does, not a cleanup. Keeping the variable captured by the closure preserves the exact semantics. Because the reassignment finishes before each WaitUntil is awaited, every lambda still sees the value from its own step. The five messages, the negations and the mode order, including the ReturnEmtpyMaintenance spelling, all stay exactly as they are.

The same tidy-up applies in the map and unit tests. There, `var list = App.Units;` followed by `UpdateUnits(list.ToList())` becomes `UpdateUnits(App.Units.ToList())`, which still passes a snapshot list. The unclear `tmpE` becomes `endedOn`. No production code changes. The real check is that the suites still pass with identical assertions and messages, and nothing new needs to be tested.